The ENDCARD insert statement builds its VALUES clause by gluing a literal "0" onto the string, which makes the fixed AMOUNT1 value hard to spot and looks like a leftover placeholder. It should read as one plain SQL string with identical behaviour.

Right now the insert into ENDCARD joins three string pieces, and the middle piece is just the literal "0" for AMOUNT1. Nothing dynamic feeds that spot, so the result is the same as a single string. Written this way, though, a reader might think AMOUNT1 was meant to hold a computed value, or be tempted to drop a variable into that gap. I'll write "0" inline next to the fixed OPT value '1' so the statement plainly shows which columns are constant and which are bound through parameters.

I'm not turning AMOUNT1 into another ? parameter. That would change the placeholder order that db.Query relies on and give nothing back. The seven ? markers stay in the same order: empno, year, name, gbn, pname, tempInt, subtype. The clamping of tempInt to zero also stays as it is. A test only needs to show that an inserted row still has AMOUNT1 = 0, OPT = '1', and the bound values in their correct columns.